Several crafting stations misbehave, and the game tests do not catch it. A recipe file that players write with a row shorter than the widest one does not load into a craftable recipe. One furnace's finished coal can be disturbed when another furnace starts smelting. Bars left in a furnace's output are miscounted when a new batch finishes after the player saves, exits and returns. An anvil reopened during a repair does not mend one point a minute or stop cleanly when its hammers run out. Each of these should behave correctly and stay covered by a game-level test.

The recipe loader builds a grid of rows by the widest row's width. For each row it reads cells up to that width, not up to the row's own length, so a hand-written recipe with a ragged second row probably fails while loading. I am changing the loop to stop at each row's own item count and leave the rest of the cells empty. The test writes such a file into the recipe folder under dataDir before entering: two Stones on the first row, one Stick on the second, a result of "Stone Sword" with count 130. It places the items in Slot0, Slot1 and Slot3 of the 3x3 table, which puts the Stick at the start of the second row, and asserts that the output shows the sword. That only passes if the short row loads and matches at the right place.

The two furnace tests share steps, so I am adding two helpers. Smelt drags a bag slot into the furnace's Input, drags bag slot 1 into Fuel, and closes the panel. Smelted rewinds five minutes, opens the furnace, waits briefly, and returns the output count, or 0 when the output is empty. Keeping these separate from Use and Rewind lets each test read as a sequence of player actions.

The coal test turns Bark into one Coal, then puts ore in the same furnace. Iron bars cannot start while coal sits in the output. The player then turns around to a second furnace, two blocks back in Z, and starts ore there. After turning back, the first furnace must still show Coal, and clicking the output must collect it. The probable cause is that the output slot's speed-up and timed-fill parts stay enabled from whichever station was opened last, and their handlers get added again on every recalculation. So the plan has two parts. When this station has no batch running, both parts are switched off. The OnPurchase and OnComplete handlers are removed before they are added. An approach that only reset state in OnDisable would miss the CalculateDrop and CalculateNotification paths, which call into this code directly.

The leftover-bars test smelts one bar and leaves it in the output. It then saves, exits, re-enters, smelts again, and expects 2. When the same item is already available and nothing is in progress, the output currently adds recipeCount rather than the recipe's result count, and that probably goes wrong across a reload. I am switching to currentRecipe.result.count. Going through SaveAndExit and Enter(false) matters here, because the bug shows up on return, not within one session.

For the anvil, the hammer burn rate is computed as count / energyConsumptionRate, which treats the whole stack as one item, when each hammer should last 1 / energyConsumptionRate minutes. On reopening, finalTime is measured from startTime, so ticks already applied could be counted again. It should be measured from the last applied tick, which is repairTick less one minutesPerTick. Update should stop once RepairCount reaches zero, and RepairSlot also needs the same handler de-duplication as the furnace. The test loads three hammers onto an Iron Dig at 245. It reopens after one minute and expects 246, then after another minute expects 247. After a five-minute gap it expects 248 and the Hammers slot empty, which pins both the per-minute rate and the stop when the hammers are used up.

Some related fixes have no test here: the craft output now checks space for the full multiplied amount, the drag count is capped at what can be picked, and the recipe display re-enables its buy button and flags a missing ingredient. All of these still need a manual look. The tests need System.IO to write the recipe file.